The ISYBAU fixed-width import has several problems. Manhole coordinates and levels are read wrongly on machines whose system culture does not use a comma as decimal separator. Blank or very short lines make the import fail. Several position codes in the road-side field are never recognised, so begin and end vertex positions and some house connections are lost. House connections collected for the last pipe in the file are never created. The import should give the same results on any system locale and should keep all connections, including those on the final pipe.

The record loop checks the character at index 1 to find node ("K") records. A line shorter than two characters makes that Substring throw, so one empty trailing line or a stray short line stops the whole import. I'll skip such lines at the top of the loop. The project-title check above still runs first, because that block comes before the new guard. Anything under two characters cannot be a node or pipe record anyway.

For manhole records, x, y and the cover level come from fixed columns (24/11, 35/11, 48/8). The current code swaps "." for "," and calls TryParse with the current culture. That only works where the comma is the decimal separator. On an English locale "1234,56" either fails, leaving 0, or is read with the comma as a group separator, giving a value 100 times too large. The file format always uses a point, so I'll parse with the invariant culture and NumberStyles.Float. That is the honest fix, and I won't try to detect the culture and swap characters. Float allows leading and trailing whitespace, which the padded fields need. The fallback to 0 on failure stays as it is.

The road-side field (strassenseite, 7 characters from column 49) is compared to five-digit codes such as "53012", "53100" and "53150", and to "5212". But the code takes Substring(0, 2) or Substring(0, 1) first, so a two-character string is compared to a five-character literal. Those branches can never be true. As a result vertexPosBeg and vertexPosEnd are never set from those codes, 53012 connections are never treated as on-begin connections, and 5212 connections are never created. Each length has to match its literal. The field is 7 characters wide, so Substring(0, 5) is always in range.

The connection handling has a gap as well. Connections collected in hausNummeren appear to be turned into snags only when the loop reaches the next pipe. When the file ends, whatever is still collected for curPipe is thrown away. In both reading methods I'll add a final flush after the loop and before fileReader is closed. The flush sets each connection's lengthMeasured to vertexPosEnd, calls curPipe.createConnectorSnag with isReduction and newConnCounter, and then clears the list. It is guarded by curPipe != null for files with connections but no pipe. I still need to check that the in-loop flush uses the same value for lengthMeasured, so that the last pipe behaves the same as the others.

Tests should cover the following. Parse the same file under de-DE and en-US and expect identical coordinates. Include an empty line and expect no exception. Give the road-side fields 53100 and 53150 and expect the vertex positions to be set. Put a connection on the last pipe and expect it to come out as a snag. Run a file that has connection records but no pipe and expect no exception.